Stepping, or asking for the current frame, fails whenever the active thread is stopped in a managed method that has no symbols, such as framework or library code. That path throws instead of carrying on. A method without symbols should be a case callers can handle, so stepping through code without symbols keeps working.

Today GetActiveFrameInformation takes the active frame, casts it to ICorDebugILFrame, and looks the function's method up in the module's symbols by token with SymbolsSourceType.SequencePoints. When that lookup returns null it throws InvalidOperationException. Stepping probably reaches this helper more often now: CreateStepContext will call Stepper.InitSteppingState, and the step-complete handlers compare where each step ends against that state. In framework code a missing method is normal. Throwing there aborts the whole step, when the stepper could instead step out or treat the frame as having no source lines.

I will drop the throw and return a null method next to the frame, and change the doc comment to say so. The throw for a thread that isn't in managed code stays, because the QIStrong cast still fails in that case. Catching the exception at each call site would be the wrong fix, since it treats an expected case as an error. I still need to check every caller of this helper and make each one handle a null method. Ideally the tuple element would carry a CanBeNull annotation. A test should step into a method that has no symbols and check that the step finishes rather than failing.